The activity component's wrapper code is full of explicit casts to `IElement`, `IDiagramElement` and fully-qualified entity interfaces. These casts add noise and hide whether the types actually fit. The flow link extension methods that collect control links and object links are one example. The code should read plainly while every lookup returns exactly the same elements as it does today. That keeps the wrappers easy to review and maintain.

Today `GetActivityControlLinks` and `GetActivityObjectLinks` cast the `ModelActivityFlow` to `IElement` before reading `DiagramElements`. They then filter with `OfType<IAbstractDiagramEdge>()` and an exact `SubtypeName` match against the wrapper type's full name, and wrap each hit with the session. Related wrappers do the same thing elsewhere: an `(IElement)` cast before `IsEntityTransient`, a cast on the result of `UnproxyEntity<IAbstractDiagramEdge>`, and `(IElement)` casts in the `SemanticElement` and `Parent` setters. The casts are probably leftovers. `ModelActivityFlow` most likely already exposes `DiagramElements` through its own interface hierarchy, so I am dropping the casts rather than adding helper accessors. A helper would only add another layer over a member that is already there.

The filtering logic stays exactly as it is. An edge whose subtype is neither of the two link types still appears in neither list. This only compiles if `DiagramElements` resolves without the cast. If the member were reached through an explicit interface implementation, removing the cast would break the build, and I need to check that. The sibling lane, node and lane-node-reference extensions and the edge wrapper get the same cleanup so the component stays consistent. A test should pin down that each method returns only edges whose `SubtypeName` matches exactly.